The event-logging code in GoogleAnalyticsTracker uses meaningless local names, `str` and `result3`. Anyone reading it has to trace each assignment to learn that one holds the custom-dimension summary and the other the console log line. The names should say what each local holds. Logging and sending behaviour must stay exactly the same.

In this method, the loop over `customDimentions` passes each pair to `googleClient.SetCustomDimension`. It also appends "[key]=value " to a local called `str`. A second local, `result3`, formats the "ANALYTICS EVENT, Name : …, CALV : …, Params : …" line that goes to `UnityEngine.Debug.Log`, and then `googleClient.Send()` runs. Neither name says what the variable is for. `result3` also hints at siblings that don't exist. I'll rename them `dimensions` and `logLine`. The same clean-up is happening in other classes, such as ChestOfferIcon and CardsFlyingPrefab, so the naming stays consistent.

This is a rename only. The format string, the argument order, the trailing space after each dimension, and the call order (log before `Send`) all stay as they are. The comments about enumeration order and about the CALV layout remain accurate. I'm also leaving the misspelled `customDimentions` parameter alone. Renaming it would reach beyond this method and probably into callers, so that needs a separate look. A test for this change should confirm that the logged line for a known event and dimension set is unchanged character for character, including the trailing spaces.